Letter conversion gives wrong results when more than one kind of budget letter (such as the deficient, missed or under budget types) is converted in the same session. The budget alias list is cached from whichever budget letter is converted first, and every later budget letter reuses it even when its type is different. Each budget letter should be converted using the alias list for its own type. Separately, text containing a lone "&" or an empty "&&" pair should not break token parsing. It should be skipped gracefully rather than causing an exception or a garbled result.

Right now the static `_Budget` list is filled through `Budget.CreateList(letter.Letter_Type)` only when it is null or empty. After that it is reused for every budget letter type: FTBDGTDFNCT, FTBDGTMISSD, FTBDGTUNDER and the others in that case group. The comment even admits that later types reuse the first type's list. The list depends on the letter type, so a DFNCT letter converted after an UNDER letter looks up `OldIndex` values in the wrong table. I'll record the type the cache was built for in a new static string and also rebuild when `letter.Letter_Type` differs from it. I could drop the cache entirely, or keep a dictionary keyed by type. Tracking the last type is the smallest change and stays consistent with how the other per-category lists are cached. Alternating types will rebuild often, but that is only a performance cost, not a correctness one. The same check appears in two places, the header-tag path and the body-token path, and both need the same condition and assignment so they can't drift apart.

In the token loop, `_index2` comes from `IndexOf("&", _index1 + 1)`. If there is no closing "&" it is -1, and `Substring(_index1 + 2, _index2 - (_index1 + 2))` gets a negative length and throws. If the closing "&" sits right after the opening one, as in "&&", the length is also negative. I'll break out of the loop when there is no closing "&". When `_index2 < _index1 + 2`, I'll drop the text through `_index2` and continue, so each pass still consumes input and the loop ends. I haven't confirmed what happens when `_index1` itself is -1, so that still needs a look.

Tests should convert two budget letters of different types in one run and check that each resolves against its own list. They should also cover text with an unterminated "&" and an "&&" pair, and check that neither throws or loops forever.